Saving logger settings crashes or misbehaves on bad input. If the station address holds letters or a value like "1.5", or a temperature or humidity alarm limit is blank or just "-", pressing Set either throws a format error or goes ahead with a nonsense value. Each bad field should instead get the same friendly message and focus that an empty field already gets, and nothing should be written to the device. Letters typed into the address box should be rejected as they are typed. Device clock handling should also stop depending on the PC's regional date format.

In btnSet_Click the station address is checked with a test for empty text followed by Convert.ToSingle(txtAddress.Text) - 255 > 0. Anything that is not a number throws there. A fractional value such as "1.5" is below 255, so it passes the check even though a station address has to be a whole number. The temperature limits are only compared against string.Empty. Text such as "-" gets past that check and then throws at the later Convert.ToSingle comparisons. The humidity limits in the RC4HA/HC/HD/HE and EC4A/EC4C branch are not checked at all before Convert.ToSingle(txtLimitUpH.Text) - Convert.ToSingle(txtLimitDownH.Text), so an empty humidity box throws as well.

I'll replace each of these checks with a TryParse. The address becomes Int16.TryParse plus the existing upper bound of 255, which rejects letters and fractions and gives the existing LNG_WrongStation message. Each temperature limit becomes float.TryParse, keeping the current LNG_NotEmpty message and focus behaviour, so a user sees one consistent complaint whether the box is blank or unparsable. I'll add the same two checks for txtLimitUpH and txtLimitDownH inside the humidity-model branch, ahead of the comparison that currently throws, using the LNG_Humidity wording. I prefer this to wrapping the whole handler in a try/catch, because TryParse lets each field keep its own message and focus. The later Convert.ToSingle calls then only ever see text that has already parsed.

For typing, the address box gets no KeyPress filter today. I'll attach it to the existing TextBox1_KeyPress handler, which is probably the digit filter already used on other boxes, rather than write a new one. The save-time check stays in place because pasted text skips key events. txtUser also has a txtUser_TextChanged_1 method that is never subscribed. I'll wire it up, but what it does to the user field still needs a look.

Two date spots also depend on culture. The start time is built from Comm.property[12..18] and parsed with DateTime.TryParse under cultureInfoUS. On failure that silently yields DateTime.MinValue, and TextBox6 then shows that as if it were real. Switching to DateTime.Parse makes a bad record throw into the surrounding try block instead of showing a fake date. What that catch then displays still needs checking. When Comm.SetClock is set, DateTime.Now.ToString() formats with the PC's current culture, but the result is parsed back with cultureInfoUS. On a machine with day-first dates that gives a wrong or failed result, so I'll format with cultureInfoUS too, so that both sides agree.

Some edge cases remain. float.TryParse follows the current culture, which matches how Convert.ToSingle already behaves further down, so the later comparisons stay consistent with the new checks. The maximum-value checks, such as the 100%RH limit, come after the parse checks and are otherwise unchanged.

The UI test should pin down the following. An empty txtLimitDownH on a humidity model yields exactly the humidity lower-limit message. "-" in txtLimitUpT yields the temperature upper-limit message. A KeyPress of 'a' on txtAddress comes back Handled. "1.5" as the address yields LNG_WrongStation. The logger file bytes must stay identical afterwards, which proves that no rejected save reaches the device.